The Aspose PST writer leaks and misbehaves around file rotation and cleanup. When a task's PST reaches the size limit and a new file is started, the old storage stays open. The older split path opens a storage for the new file and never closes it. If the "Attach" folder beside the output cannot be deleted during Release, the exception stops the rest of the cleanup. Multi-part mode is also shared across every writer instance. Rotated files should be released, cleanup should always finish, and each writer should keep its own mode.

Today, SplitPSTIfMaxSizeExceeded(ref ExportTask) calls splitNewPST with objectData.Storage as the out argument. That overwrites the task's storage reference, so the previous PersonalStorage is lost while still open. Its doc comment even says the old storage is not disposed. The parameterless variant works on CurrentPstPath and receives a new storage in a local, then drops it. Its comment says that storage is never kept or disposed. Both paths leave open handles on PST files. Over a long multi-part export this builds up, and it probably keeps files locked after they are finished.

For the ref variant, I capture the old storage in a local before the call and dispose it only after splitNewPST has returned and FilePath has been updated. The base writer in the other class disposes first and then splits. Here I prefer to dispose afterwards. If splitNewPST throws before it assigns the out value, the task probably still points at the old, usable storage. Disposing it first would leave the task holding a disposed object. A null check guards the case where the task never had a storage. For the parameterless variant, the storage is genuinely unused, so I dispose it right after the call, again guarded against null.

In Release, the "Attach" folder is deleted before ClearAllPersonalStorage, the path resets and the multi-part CSV. Any IO failure there, such as a locked attachment, currently aborts the whole sequence. I wrap only the delete in a try/catch that logs through ErrorLogger, using the method name Release already has, and then continue. At that point the logger is still set, because it is nulled later in Release. I update the summary so it says a failed delete is logged and the release goes on.

MultiPartMode is static, so one writer switching to multi-part changes behaviour for every other instance in the process. I make it an instance field. Any code that reads it as AsposePstWriter.MultiPartMode, or sets it from a static context, has to be changed to go through the instance. That needs a look across the partial class files and any callers.

Tests should cover several cases. After a rotation, the previous storage should be disposed exactly once, and the task should hold a new, open storage with the new path. When splitNewPST throws, the task should keep its original storage undisposed. A locked Attach folder should still let Release dispose the storages and write the CSV, with an error logged. Two writers with different MultiPartMode values should not affect each other.